In the headless player, the newbie guide cannot be advanced. The guide manager has no scene-click catcher or button, so a step that waits for a world click never gets one. The guide step is then never recorded, and the next start shows step 1 again. The guide should be clickable so progress is saved and resumes at the next step.

The player's scene setup builds the last three roots inline in the roots array. NewbieGuide is just a bare object carrying a NewbieGuideManager. The manager probably relies on its WorldClickGO and WorldNewbieGuideButton references for steps that wait on a scene click. Here those references are never assigned, so such a step cannot be clicked through. I'll build the guide root before the array. I'll give it a child WorldClickGO carrying a NewbieGuideButton, leave that child inactive because the guide shows it only while a step waits, and wire both references on the manager. The array then takes the prebuilt object. Creating the child lazily at click time would not work, because the manager needs the references from the start.

Other things have to change too. The test click helper must find a button class that has no enum field, matching on object name alone. It must also stop its base-type walk at MonoBehaviour. PlayerRun needs a way to start a second player against the same running server. A test should cover the whole loop: click WorldClickGO, see the step recorded as NewGuidePos 1 on the server, then check that a second login shows step 2 and not step 1.